The player-upgrade and reincarnation cells in the menu popup look up their titles by hard-coded tutorial indices, 2 and 6. Nothing says what these numbers mean, and if the tutorial enum is ever reordered or extended, the cells would show the wrong title. Both titles should be tied to the named tutorial types, so readers see the intent and the lookups stay correct.

When the cell is set up for the player, it sets cellTitleTxt through TextManager.Instance.GetText with TextType.TutorialTitle and the literal 2. The reincarnation branch does the same with the literal 6. Those numbers probably match entries in EnumDict.TutorialType, PlayerUpgrade and Reincarnation. I still need to confirm that their underlying values really are 2 and 6, so the displayed text doesn't change. The reincarnation explain text also uses TutorialTitle, with 61. I leave that one alone because I don't know of a tutorial type behind it, and forcing an enum onto it would be guesswork.

I cast the enum member to int at the call site rather than adding an enum overload to GetText. The cast keeps the change local, since nothing else changes with it, and matches the existing int-index API. A new overload would touch TextManager for two callers. The risk is a mismatch between the enum value and the text table key. So the check, automated or by hand, is that both cells still show the same title strings as before, "player upgrade" and "reincarnation", in each supported language. No other behaviour in these methods changes: the level text, explain text and upgrade value text stay as they are.